In the sensitive-text redaction loop, the span bounds that come out of merging are named `reStart` and `reEnd`. The "re" prefix is unclear and hurts readability. The variables should read plainly as the start and end of a merged span, with no change to what gets redacted.

The loop in SensitiveTextDetector deconstructs each tuple from `Merge(spans)` into `reStart`, `reEnd` and `kind`. It uses the first two to slice `layout.Value` and to ask `layout.BoxOf` for a bounding box. The span list is already typed with fields named `Start` and `End`, so the "re" prefix adds nothing and only makes a reader stop and guess what it means. Naming the locals `start` and `end` matches the tuple's own field names. I prefer that over something longer like `mergedStart`, because the `foreach` over `Merge` already makes clear the spans are merged.

This is a pure rename inside the loop body. The slice, the `BoxOf` call, the skip when no box is found, and the padding rule (12% of box height, minimum 2) all stay the same. I need to make sure `start` and `end` don't shadow or clash with any other locals in the enclosing method. I also need to update every use of the old names in the rest of the loop, beyond the two lines near the top. Existing redaction tests should pass unchanged, and no new test is needed.